The end-of-run screen script in ApparizioneMOrte keeps the number of unlocks the player had before this run in a private field called `i`. That name looks like a loop counter. A reader has to rely on a comment to learn that the value is read once in Start and must not change during the run. The big-obstacle spawner has the same problem: its `i` is really a 0/1 phase flag. I want both fields to have names that say what they hold. The game must behave exactly as it does now.

Today Start in ApparizioneMOrte reads PlayerPrefs "Sbloccati" into the private int `i` and resets `crea`. When `crea` is true, the death screen instantiates the background and the backing panel. It then decides whether to place the score texts `spconq` and `sptot` on the lower line at y .56. That happens below 500 SPoints, at 6000 or more when `i == 6`, and inside each band when `i` already meets that band's count: 500–999 needs at least 2, 1000–1999 at least 3, 2000–3999 at least 4, and 4000–5999 at least 5. The stored value matters because the unlock branches later in Update raise "Sbloccati". These checks have to compare against the count from before the run, and `i` is how they do that.

The problem is readability, not behaviour. A single-letter field that lives across frames and carries a saved-game meaning invites someone to reuse it as a loop index. It also invites someone to "simplify" the checks by reading PlayerPrefs again. That would quietly compare against the freshly raised value and change which line shows. I'm renaming it to `sbloccatiPrima`, "unlocked before", which states both what it counts and when it was captured. I'm also tightening the Start comment and the lower-line comment to use the new name. The worked example stays: 1500 points with the old count at 3 or more shows the lower line.

I could instead drop the field and reread PlayerPrefs in each condition. That is exactly the behaviour change the field exists to prevent. I could also cache the value under a more generic name, but that still wouldn't carry the "before this run" meaning. A rename keeps the capture point, the comparisons and every threshold identical.

The spawner that creates the big obstacles, CreatoreGrandi, has its own private `i`, and I want to fix it in the same pass. It starts at 0 and flips to 1 once `resppunti.punti` reaches `Aumentare`. At that point `Aumentare` is also raised to 20000. The flag then selects between the slower spawn branch (guarded by `== 0`) and the faster one using `sT2` (guarded by `== 1`). I'm calling it `fase` and updating its comment. Its logic and values stay as they are.

Edge cases are mostly about the rename itself. I need to check that nothing else in either file still refers to `i`. A local `int i` in a loop elsewhere would previously have shadowed the field; after the rename it just becomes an ordinary local, which is fine, but I should confirm no code meant to use the field. Both fields are private, and as far as I can tell they carry no serialization attribute, so Unity probably holds no inspector data under the old names. That's worth a quick look, though. Other scripts can't reach private fields, so no callers should need changes, but a project-wide search for reflection or SendMessage uses is cheap.

Testing should pin down that behaviour is unchanged. On the death screen, set "Sbloccati" and SPoints across the bands and check that the lower line appears exactly when it did before. Useful cases are below 500, 1500 with a stored count of 2 versus 3, and 6000 with 6 versus 5. For the spawner, confirm that spawns come from the slow branch until the score crosses the initial `Aumentare`, and from the `sT2` branch afterwards.